ElementParser's splitting helpers have opaque names, cky, ckz and ckq, that say nothing about what they do. Callers across the structure and SAP parsers are hard to read and review. Give these helpers descriptive names so call sites explain themselves, with no change in parsing behaviour.

ElementParser has three helpers. cky splits a line into fields on runs of spaces or on single commas or tabs, and keeps quoted text in one field. ckz splits on a given separator character and drops empty entries. ckq takes a keyword such as "GRID_SURFACE.1", returns the name, and sets version from the part after the last dot. The names give no hint of this, so code like ElementParser.ckq(fields[0], ref temp) in the polyline and grid-surface readers can't be read without jumping to the definition. I'm renaming them to splitFields, splitOn and splitKeyword. I'm leaving getComponents alone apart from having it call splitFields, and I'm not merging it with splitFields, because a rename should not change the API.

Their bodies and signatures stay the same, so behaviour can't change. The risk is a missed caller. All the call sites need updating: the SAPFrame, SapNode, SAPSect and SAPArea parsers, getFields, the units/material/load-case reader, and the format readers. SAPSect calls cky without a class qualifier, probably through a static import, and that call needs renaming too. A build is the real check. The existing parsing tests should pass unchanged, and they should cover quoted fields and double commas.